The Trade data-access code has several problems. One method logs a failed SQL statement and then carries on, so callers assume it worked. Updating a trade by trade number can change rows from another shop that happen to share that number. A trade update writes pay_name, best_time and UrlId, which it should not touch. DeleteList pastes the caller's comma-separated id string directly into the SQL text. Errors should reach callers, updates should stay within one shop, and id-list deletes should pass the ids as values.

In the catch block around line 405, the code logs strSql through ErrorLog.log.Error and then does nothing else, so the exception is swallowed. I'll keep the log call and add a bare `throw;`, which preserves the stack trace. The update built around line 1009 filters only on TradeNo. Since a trade number is probably unique only within a shop, I'll add `and ShopType='...'` to the where clause and run it through SafeSql, the same way TradeNo is handled. ShopType must be in scope there, and I need to check which callers supply it. In the larger update near line 1280, the model-driven setters for pay_name, best_time and UrlId should go. The UrlId branch also concatenates the value unquoted. UnitName and the fields around it stay as they are.

For DeleteList I won't try to escape the raw string. I'll split it into individual OleDb parameters and pass them to the ExecuteSql overload that takes a parameter array, using a shared IdListParameters.Add helper. The other DAL classes get the same treatment. String keys such as conf_key and AccountId use an AddText variant, and files that lacked the using directives for System.Collections.Generic or System.Data.OleDb need them added.

Edge cases include an empty list, whitespace around commas, and ids that aren't numeric. The helper's behaviour on each of these needs a look. Tests should cover three things: a malformed id list must not change the SQL text, an update must leave another shop's row with the same TradeNo unchanged, and a database failure must now reach the caller instead of disappearing.